The Passport tab only lists parks that have recorded visits. Tapping a park should open that park's visits, and problems should show up on the page as a message. Today the view models cannot ask the page to load a park or to display a message. Check-in should record the visit rather than just opening the park detail modal.

The base view model class under calsato.Data.ViewModel.Base exposes IsBusy with only a setter, which stores the value and raises a property change. There is no hook a view model can use to reach its page. PassportHomeVM and PassportParkDetailVM need a way to hand a message to the page. They also need a way to ask the page to fill a PassportParkDetailVM for a given ParkId and learn whether that park exists. So I'm adding two settable delegates on the base class. OnMessageLabelChanged takes a source and a text. OnParkDetailRequest is a Func returning Task<bool>.

I prefer delegates to having the view model push pages itself, the way the old AppShell.Current.Navigation.PushModalAsync code did. Delegates keep navigation and lookups in the page (MainPage wires both), and a test can run without Shell. I'm also adding a getter to IsBusy so it can be read and bound. A protected resourceManager pointing at AppResource.ResourceManager lets view models look up strings by key.

Delegates that are left unset will be null, so callers should probably null-check. Tests should pin two things. A park with visits opens its visits. An unknown park code makes the request return false.